Two places hard-code the same build details: the ap:build element in agent responses and the servlet start-up banner. These are the build number, date, branch, label and changelist. They can drift apart or go stale. Both should report one shared set of build values so they always agree and can be updated in one place.

Right now the response writer emits the ap:build element with literal attribute values: number "3266", date "2005-08-10", branch "express-vs2005", label "express_whidbey_beta_1" and changelist "47187". The servlet banner builder appends exactly the same literals. The existing comment says these are fixed values and not read from the running agent. That part is fine. The problem is the duplication. Anyone bumping the build has to find and edit every copy, and a missed one makes the banner disagree with what clients see.

I'll have both sites read from a single BrileRixBuild holder with BUILD_NUMBER, BUILD_DATE, BUILD_BRANCH, BUILD_LABEL and BUILD_CHANGELIST string constants. I won't read anything at runtime from the agent, because the comment says these values are fixed. Each constant must keep the current value exactly, so output stays byte-identical. A test should check the ap:build attributes and the banner text against those constants. It should also confirm they still equal today's strings. I should search for any other copies of these literals.